Two comments in the button-list setup of MapEditorProc still refer to button slots by old constant names, TOUCH_DEF_BG_BTN, TOUCH_DEF_NO_BTN and TOUCH_DEF_STORAGE_BTN. The code now indexes m_pButtonList through the TouchObject enum, so a reader cannot easily tell which slots the comments mean. The aliasing warnings in those comments matter because they flag slots that share an object or share a name. They should name the enum members actually in use, so that someone editing these entries understands which slots are coupled.

In the setup, the operation menu's "NoBtn" object is stored in the TouchObject.DebugErase slot. The comment above that line warns that it is the same object held by another slot, so activating or colouring one slot shows on the other. The comment names that pair as TOUCH_DEF_BG_BTN and TOUCH_DEF_NO_BTN. Further down, the operation menu's "StorageBtn" goes into TouchObject.StorageBtn, and that comment warns it differs from the top-menu "StorageBtn" held in TOUCH_DEF_STORAGE_BTN. Indexing everywhere in this code is (int)TouchObject.X, so the old names probably date from before the enum replaced the constants. Either way, they no longer point a reader at anything searchable here.

I am only rewording the comments to the current enum members. The first pair becomes TouchObject.DebugErase and TouchObject.NoBtn. The top-menu storage slot becomes TouchObject.StorageMenuBtn. I still need to check the TouchObject enum to confirm that NoBtn and StorageMenuBtn are the real member names. I also want to confirm that the NoBtn slot is filled with the same "NoBtn" object somewhere else, and that StorageMenuBtn is where the top-menu StorageBtn is stored. That way the comments describe what the code actually does. I am leaving the shared-object arrangement itself as it is, because this task is about documentation.

There is no behaviour change, so no test is needed. A build confirms nothing else shifted, and a search for any remaining TOUCH_DEF_ references across the project will show whether other comments need the same update.